The scene-building helper that sets up a "Patient" object adds a NavMeshAgent and a FollowScript that start active immediately. The patient should come out of setup idle, with its movement and following turned off until something deliberately switches them on.

Right now the patient setup in Scenes tags the object "Patient", gives it a BoxCollider, an Animator, a NavMeshAgent and a FollowScript, then builds the BloodCross UI child. Both the agent and the follow behaviour are enabled by default the moment they are added. So the patient probably starts trying to path and follow right away, before whatever logic should own that behaviour has run. An agent enabled off a baked NavMesh may also complain or snap the object's position.

I don't want to drop the components, because other code probably looks them up and toggles them later. So I keep them attached and set enabled to false on each right after AddComponent. Both calls return the component, so that is a one-line edit per component. Whatever turns them back on still needs a look to confirm it exists. A test should check that a freshly built patient has both components present but disabled, and that the collider, Animator and BloodCross child are still set up.